The Torritix installer event handlers and the MUP settings class spell out fully qualified names everywhere. Examples are TorsaZo.Models.TorritixUWDInstallBundle, System.IO.Path, Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction, BootstrapperUX.Models.Log, and a global::-prefixed constructor call in the bundle. The namespaces are often already imported at the top of the file. This makes the code noisy and harder to read and review. The wanted outcome is the same behaviour with short, consistently written type names across these files.

The apply handler already has using directives for System.IO and Microsoft.Tools.WindowsInstallerXml.Bootstrapper. Even so, its registry loop calls System.IO.Path.GetDirectoryName and GetFileName by full name, and compares InstallAction against the fully qualified LaunchAction.Uninstall. The constructor parameter and the cast of m_model also spell out TorsaZo.Models.TorritixUWDInstallBundle. The plan handler has the same pattern, and MupSettings does it for both the bundle type and BootstrapperUX.Models.Log. The bundle constructs the apply handler through global::MelsaLia.Models.InstallerEventHandlers. None of this qualification seems to be needed to resolve anything. It is just clutter.

My plan is to add using TorsaZo.Models to the apply handler, the plan handler and MupSettings, and also using BootstrapperUX.Models in MupSettings. In the bundle I add using MelsaLia.Models.InstallerEventHandlers. Then I shorten each reference. I prefer this to aliasing or leaving partial qualification, because the namespaces are stable and used repeatedly. The global:: prefix probably came from worry about the MelsaLia versus TorsaZo namespace layout, so I need to check it is not guarding a real ambiguity.

The real risk is name collisions. Importing TorsaZo.Models or BootstrapperUX.Models could bring a second Path, Log, LaunchAction, MupRegistryKey or TorritixInstallApply into scope. That would make the compiler report an ambiguous reference or, worse, bind to a different type. I'll check that neither namespace defines those names. The build will catch ambiguity, but not a silent rebind, so that check matters. The behaviour must stay identical: the same registry key paths and the same uninstall branch. No new test is needed beyond a clean build and the existing install and uninstall runs.